The web services code still uses the old SyleLio root namespace, both in its using directives and in its namespace declarations. This includes the administrators service. The codebase is moving to ProtectorNet as the single root namespace. Every service controller should import and declare ProtectorNet namespaces, so the projects compile against the renamed libraries and nothing refers to the old name.

The administrators service controller today imports SyleLio.Auth, SyleLio.Config.Abstract, SyleLio.Db, SyleLio.CacheTools, SyleLio.ACE, SyleLio.WebAPI.Common.DTOs, SyleLio.CommonValidators, SyleLio.Validators, SyleLio.Notifications.MessageGenerator, SyleLio.AdminActivity, SyleLio.DateHelpers, SyleLio.Lang and SyleLio.WebAPI.Common. It declares itself in SyleLio.WebServices.AdministratorService. The other service controllers are being moved to ProtectorNet.* in the same sweep. Once the libraries they depend on live under the new root, every leftover SyleLio import in this file breaks compilation. So the rename has to be a mechanical swap of the root segment, with each sub-namespace path kept exactly as it is.

I keep the third-party and framework imports as they are: LinqKit, EF Core, FeatureManagement, MigraDoc and System.*. I also keep the Authorize attribute with its "Cookies,apikey,odysseykey" schemes and the ServiceDescription text. Some references elsewhere in this file may be fully qualified or use a `using static`, like the ones in the doors and notification controllers. Those still need a look, because a stray SyleLio-qualified name would slip past a pass that only touches the using block. Renaming the namespace declaration can also change how routes or type names are discovered by reflection, so that is worth checking. The main check is that the solution builds. A quick search for "SyleLio" in this file should also come back empty.